When the graphic style settings form opens, it sometimes overwrites the user's saved point, line and polygon styles with defaults or with a mix of old and default values. Loading one setting into its control seems to save the whole style before the remaining settings have been loaded. Opening the form should show exactly what is stored and leave the stored values as they were. After loading, the current styles should be applied once so the map matches what the form shows.

The loading method fills `_lineStyles`, then copies each stored value from `ConstVar.UserConfig` into its control: colour pickers, indices and text fields. Each of those assignments raises a change event. `_graphicPointStyleChanged`, `_graphicLineStyleChanged` and `_graphicPolyStyleChanged` then call `SetPointStyle`, `SetLineStyle` or `SetPolyStyle`. These build the style from every control in the group, write it back to `UserConfig` and may save it. So the first colour loaded causes a save that uses default or stale values for the controls not yet loaded. Later reads in the same method then pick up those overwritten values. The existing comments say this, and the dictionary has to be filled first only because the handlers fire during loading.

I'll add an `_initializing` field. It is set at the start of loading, and the three handlers skip their `Set*Style` call while it is true. After the try/catch I clear the flag and call all three setters once, so the map styles are applied from a fully loaded form. I could instead detach and reattach each event around loading. But the handlers are probably wired elsewhere, likely in the designer, and a flag keeps that wiring untouched. The old comments about ordering and side effects no longer apply, so I'm replacing them with one that explains the deferral.

The flag is cleared after the catch, so an exception while loading cannot leave the handlers turned off. The final setters still run after such an exception, using whatever the controls hold by then. `_lineStyles` is filled before anything that can throw, so `SetLineStyle` can still look up the combo text. A test should save non-default values for every point, line and polygon field, open the form, and check that `UserConfig` and the controls still hold exactly those values.